After login, the city screen has too little player state to show the new city features. Buildings do not know which heroes are posted in them. There are no worker counts. Nothing reports whether a resource has hit the store house's capacity or what the player's total population limit is. On top of that, re-entering the game overwrites resources with the server's counts and throws away workshop crafting that has not been saved yet. The building tiles, the workshop and the population display need all of this to show correct numbers and keep unsaved crafting visible.

Today `LoadPlayerData` turns the login JSON into `Player`, `City`, `Resources`, `Buildings`, `Heros`, `Props` and `HeroSouls`. That is all the game state it holds. Nothing ties heroes to the buildings they work in, even though `Building` is gaining a `Heros` list and heroes now carry skills tied to building ids. The `workers` section of the payload is never read. There is also no central place to ask for the store house capacity or the house population limit. Those values come from each building's `BuildingLevelData.EffectValue`, so callers would have to work them out on their own.

The resource problem is ordering. The resource loop replaces every entry in `Resources` with the server's numbers. If the workshop has used materials or made equipment that is not saved yet, that local change silently disappears on re-entry. The simplest fix is to let the workshop put its pending changes back once the server counts are in. That call has to come right after the resource loop and before anything reads counts. I'll pass it the list of resource keys so it only touches ids that exist. The workshop method itself is in another file and still needs a look, to confirm it only adjusts counts for equipment not yet sent through `MakeEquipment`.

Hero posting needs a second pass over `data["buildings"]` after the heroes loop. `Buildings` is built before `Heros`, so `Heros` can't be looked up while buildings are still being created. Only entries that have a `heros` key are handled. A hero id that is missing from `Heros`, or a building id missing from `Buildings`, would throw here. The server probably only sends valid ids, but that is worth checking. Workers get their own dictionary filled from `id` and `num`. I'm also caching `resourceDatas` from `DataManager` at load time, and adding an `Event_ReenterGame_Finished` action for listeners that need to refresh after re-entry.

The helpers stay small. `SetResourceCount` writes `ResourceCount` on an existing entry and assumes the id is loaded. `IsResourceFull` treats a resource as full when its count is greater than or equal to the store house's effect value cast to int. `TotalPopulationLimit` multiplies the house's effect value by one plus the VIP data's `PeoplePlus` for `Player.Vip`. Both helpers depend on those buildings being present in `Buildings`, and the constructor loop over `BuildingId` should guarantee that.

Tests should cover several things. Crafting should deduct materials, and saving should make the server's counts match. A login with too few materials should warn and leave the counts unchanged. Building tiles should show the population limit with the VIP bonus. A reconnect with unsaved crafting should still show the locally adjusted counts and not the raw server values.